The decoy sync code registers its four message kinds under one enum of message identifiers, while other subsystems use their own casted identifiers. Message ids should come from a single shared source. Then every module registers consistently, and a new subsystem like the roster can add ids without colliding.

Today the decoy manager's constructor registers DecoySpawnRequest, DecoySpawned and DecoyDespawned on Channel.Events and DecoySnapshot on Channel.State. It takes the ids from MessageType. The disc code registers through a different enum, MsgType, cast to ushort. The roster code registers its slot and roster messages from MsgId. With three naming schemes there is a real chance two modules pick the same wire id, and nothing catches it. So I am moving every registration onto MsgId.

The channels for the decoy messages stay exactly as they are. Only the id source changes. MsgId has to define DecoySpawnRequest, DecoySpawned, DecoySnapshot and DecoyDespawned with distinct values, and that file still needs a look. Whatever else references MessageType probably needs the same switch. A test should build a host and a client router and check two things: each decoy message round-trips on its channel, and no two registered ids are equal.